The options form tests change global static state and leave some of it behind. The local-settings test deletes the config file only in its own finally block, and the module test resets `Settings.Module` only on its last line. If an assertion fails, that reset never runs. Other state, such as `Settings.DemoMode`, `Settings.User` and the loaded local settings, is never restored. Later test classes can then see leftover values and fail in ways that have nothing to do with their own code. Every test in this class should leave the shared settings back at their defaults, whether it passes or fails.

At present, cleanup in `OptionsTests` is spread across individual tests and only partly done. The test that round-trips the delivery-note local settings wraps its assertions in try/finally so that `config.dat` under `Application.StartupPath` is deleted. The in-memory values it loaded, `Settings.DeliveryNote.UseLocal`, `MarginLeft` and `Logo`, stay as they are afterwards. The module-state test assigns a fresh `Settings.Modules` to `Settings.Module` as its final statement. If any earlier assertion in that test throws, the assignment is skipped. The `Open()` helper and the tests probably also touch `Settings.DemoMode` and `Settings.User`, and nothing puts those back. These are static settings, so whatever one class leaves behind is what the next class in the run starts with.

xUnit creates a new instance of the test class for every test and disposes it afterwards if the class is `IDisposable`. That gives a single place that always runs after each test, which is cleaner than repeating try/finally in every test that mutates settings. I plan to make the class implement `IDisposable`. The new `Dispose` will set `DemoMode` to false and assign new `Modules` and `userData` instances. It will then delete `config.dat` and call `Settings.loadLocalSettings(Application.StartupPath)`. With the file gone, that call should put the local settings back to their defaults. I still need to confirm that `loadLocalSettings` really resets the fields when the file is missing and does not just return early and leave them untouched. If it does return early, the delivery-note fields would survive. Deleting a file that does not exist is fine with `File.Delete`, so tests that never write the config need no special handling.

Once `Dispose` exists, the try/finally in the local-settings test is redundant and can be removed, with its assertions running directly in the test body. The trailing `Settings.Module` reset in the module test goes too. Global settings loaded from the database through `DB.Interface.loadGlobalSettings()` are not covered by this cleanup. If those leak into other classes, that needs a separate look.

The key property to hold is order independence. Any test class that runs after `OptionsTests` should see default `Settings` values and no `config.dat` file, even when an options test has failed partway through. The existing tests should still pass with their own cleanup removed, because the teardown now does that work for every test.